The alarm settings code describes an alarm's kind in several competing ways: a separate flag enumeration in one place, nested condition enums in the edit dialog, and a page enumeration for tab selection. They do not line up cleanly, so toggling virtual/real time, recognising the user tab, keeping the user status when pasting, and deciding whether a dated alarm is in the past can each depend on a different notion of "type". I want alarm kinds expressed one consistent way across the settings window, tabs and dialogs, with behaviour unchanged for users.

Right now this window tests alarm kinds through an AlmState flag set. AlmState.Every and AlmState.Year decide how the date span is worked out before the past-date prompt. AlmState.Virtual is toggled on the selected alarm and read in StartTimer to pick "Virtual" or "Real". AlmState.User is the tag on the user-settings tab, the type given to newly created user entries, and the mask that keeps the target's user status when a copied alarm is pasted over it. Meanwhile the edit dialog uses ConfigAlarmData.AlmCondition values and an AlmFileType index, and the tab-selection helpers use a CONF_PAGE enumeration. Three vocabularies describe the same AlmType field, and they have to be kept aligned by hand.

I'm settling on one set: integer type constants on ConfigAlarmData itself (ALM_VIRTUAL, ALM_USER, ALM_NORMAL, ALM_MAIJI, ALM_TIMER1, ALM_TIMER2, ALM_URL, ALM_NONE, ALM_TIMER, ALM_QUICK_TIMER). Putting them on the class that owns AlmType keeps the meaning beside the field. Making every other enum agree with the rest seemed worse, since it would keep the duplication. In this window the virtual toggle becomes a set or clear of ALM_VIRTUAL, StartTimer reads the same bit, the user tab's Tag and new user entries take ALM_USER, and the paste path masks with ALM_USER.

Two checks stop being flag tests. "Every" is decided by CmnProc.IsEvery(almData), which the inner past-date check already calls, so the two branches now agree by construction. The yearly branch becomes "AlarmDateTime.Year >= 2000". A year-specific alarm is one whose stored date carries a real year, and other alarms probably hold a placeholder year. New user entries set AlarmDateTime to DateTime.MinValue, year 1, so they fall outside that branch, which is what I want. A date from before 2000 would also be treated as not yearly. I think that is acceptable, but it is a threshold I am choosing deliberately. The inner !CmnProc.IsEvery guard becomes redundant in that branch. It is harmless, so I leave it.

Tab tags need care. The comment notes that tags 1, 2, 4, 8 and 16 are distinct powers of two. ALM_USER must be a bit that none of those uses, or the paste mask and the tab lookup would mix up the user status with another tab. GetSelectedTab matches Tag strings against the type value written as uppercase hex, so the tags must follow that form, e.g. 0x10 as "10". Any other tag quietly yields NONE. The dialog follows the same rule: the progress colour condition uses ALM_TIMER | ALM_QUICK_TIMER, and the alarm file indices become 0 for real and 1 for virtual. Any remaining references to AlmState, AlmCondition, AlmFileType or CONF_PAGE elsewhere in the project still need a look before those types can go.

Edge cases: toggling virtual twice must return AlmType to its original value, with no other bits touched. Pasting must keep only the target's user bit plus the source's other bits, and the target's page and key. The user-copy and user-move menu path must still create an entry whose type is exactly ALM_USER.

Tests should pin down the following. The virtual bit round-trips. StartTimer reports "Virtual" only when that bit is set. Selecting the user tab is recognised as the user tab. A pasted alarm over a user entry stays a user entry. An Every alarm compares dates only and never reaches the past-date prompt. A dated alarm in year 2000 or later whose time has passed takes the yearly branch, while a DateTime.MinValue entry does not.